The settings updaters, including the player-name toggle, subscribe through different event mechanisms. I want them all to use the shared EventSystem, so that player-name visibility still reacts when the toggle changes and is still applied once at startup.

Right now PlayerNameSettingsUpdater subscribes in Start through EventManager.StartListening with GameEvents.TOGGLE_PLAYER_NAMES_CHANGED. It then calls OnPlayerNamesChanged once so the saved preference takes effect at once, and it unsubscribes in OnDestroy. Other updaters use EventManager too, or C# events on GameEvents.Settings. The project already has EventSystem.current with an EVENT enum, so I am moving everything onto that. Its existing listeners take Action<object, object>, and OnPlayerNamesChanged takes no parameters. So I am giving EventSystem parameterless AddListener and RemoveListener overloads, and NotifyListeners will call them as well. I am also adding a TogglePlayerNamesChanged entry to EVENT.

The subscribe-then-apply order in Start stays the same. Removal in OnDestroy has to pass the same method group, so the delegate equality check finds it. Whatever code raised the old event probably needs to call NotifyListeners with the new enum value instead, and that still needs a look. A test should check that raising the event calls the handler, and that it does not after OnDestroy.